When I copy only the rates (cadences) from one machine to another compatible machine in the resource pop-up, the destination machine's setup times (réglages) are wiped too. The reverse also happens. Only the part I selected should be replaced. Everything else on the destination must stay as it was.

Right now, for each destination resource that `claAppGestionActiviteRessource.Factory` loads, the copy loop always calls `ActiviteCadence.Supprimer()` and `ActiviteReglage.Supprimer()`. It does this before checking which radio button is selected. The copying that follows is already gated on `rdo_Tout` / `rdo_Cadences` (and presumably `rdo_Reglages` further down). So choosing "rates only" deletes the destination's setup rows and never refills them. The fix is to put the same conditions on the deletions: clear cadences only when `rdo_Tout` or `rdo_Cadences` is checked, and clear setups only when `rdo_Tout` or `rdo_Reglages` is checked. I could fold the deletion into the existing copy blocks instead, but keeping it separate and mirroring the conditions is the smaller change. It also keeps the delete-before-copy ordering.

The test should set up a setup row on M2 (`BLEU`, 0.5), select `rdo_Cadences`, add all, and copy. It should then check that the one non-deleted setup row for M2 still has `BLEU` and 0.5.